The job-notification and printer-query code in our print library is hard to read and review. It is full of leftovers: roundabout conversions of values that already have the right type, objects created only to be overwritten straight away, variables that are computed and never read, a setting assigned twice in a row, and casts that do nothing. This noise hides the merge rules for copies, pages and duplex that the comments describe. I want the code tidied so that it says what it does, with behaviour left the same: same printer-name matching, same job merging, same handle cleanup.

The callback that handles a WMI print-job event takes the printer name from the TargetInstance Name, cut at the first comma. It finds the printer's change handle, reads the notification info and walks the entries. It collects total pages, pages printed, the DEVMODE copies and duplex, and a STATUS entry. Then it merges what it found into printerJobsIdentifier. The logic is sound, but much of the code does nothing. The comma is built with Convert.ToChar(",") where ',' works. PagesPrinted is read into a temporary Int32 and then copied. A cbBuf string is built from the DEVMODE entry and never read. A JOBSTATUS is parsed from the status value into JobStatus and never used. Duplex goes to text and back through Enum.Parse to get a Duplexing. A PrintJob is created just to be replaced, and jobName is taken and dropped. The same create-then-assign pattern sits in each merge branch, and already-int values go through Convert.ToInt32.

The plan is to reduce each of these to its plain form without touching control flow. Split(',') takes the same first piece as before, so "Office, 12" still gives "Office" and a name with no comma is kept whole. Comparing rawPrinterNotifyInfo with IntPtr.Zero tests the same thing as casting it to long and checking for 0. Casting duplex straight to Duplexing gives the same value Enum.Parse gave from its numeric text, including 0, which the merge still treats as "not reported". PagesPrinted and TotalPages are assigned from pages and totalPages directly, still only when the value is above 0. pJob is declared inside the try where it is assigned. That keeps the rule that a failed ExtractPrintJobDetails leaves jobID as the notification Id.

I am not adding helpers or folding the near-identical PagesPrinted and TotalPages blocks into one shared routine. That would change structure and mix a refactor into a cleanup. I am also not wrapping the JOBSTATUS parse in a try. Since nothing reads JobStatus, dropping the parse is simpler. The same applies elsewhere. In ExtractPrintJobDetails, name.ToString() becomes name, which probably relies on name already being a string that starts out empty. The comment about a missing Name giving an empty string suggests this, but the declaration needs a check. The (object) cast on host and the (ConnectionOptions) cast on null go. The (string, ConnectionOptions) constructor still binds, because the first argument is a string.

Some spots need care. Removing the Enum.Parse of JOBSTATUS could change behaviour if that parse could throw. It sits outside the try, and Enum.Parse can fail on a value outside the enum's underlying range. I should check cbBuf's type and JOBSTATUS's underlying type to confirm a throw was impossible or never relied on. Dropping Convert.ToInt32(e.JobID) assumes JobID is already an int in its event args. In the handle-closing loop, the final reset of intPrinterHandle to IntPtr.Zero is a dead store on a loop-local, so it can go. I also need to make sure pJob is not used in the catch or after the try.

In the printer-settings method, DefaultMimeType is set twice from the same value, so one line goes. The comma split in both printer-matching loops gets the same Split(',') treatment. Other fields there keep their conversions as they are.

A test should pin down the behaviour this cleanup must keep. Name splitting should give "Office" for "Office, 12" and keep a comma-free name whole. A STATUS entry with no prior DEVMODE should give default(Duplexing). A positive pages or total-pages value should replace the stored one even when it is smaller, and zero should leave it alone. A null notification pointer should return early. If a feed of notification entries can be faked, it should check that stored PrintJob entries look the same before and after the cleanup.